The project editor view model keeps its state in backing fields with opaque three-letter names (aos, aoy, apn, apz, aqa and so on). The property getters and setters, the filter-clearing routine and the constructor read and write these names, so anyone maintaining the filtering, sorting, status-bar or report-export code has to keep looking up which field belongs to which property. The same state is spread across several pieces of the partial class. The fields should carry names that say what they hold, consistently in every piece, with no change in behaviour or bindings.

Today each public property in this piece is a thin wrapper over a private field with a meaningless name. ClassFilter reads and writes aoy, IsInversionFilter uses aoz, IsDescendingOrder uses apn, ReportExportFileNames uses apm, SortOrderTypeDictionary lazily fills app. The constructor stores two resource strings, "WarningMessage" and "DefaultDatasetName", in apz and aqa. The filter code in other pieces then compares ImageGroupNameFilter against these two values to decide whether to pass null or switch to the check-state list. Nothing here is broken. The cost is comprehension: when I read ImageFilterClear, I cannot tell from "aop = null" that it resets the detect-status filter without chasing the declaration.

The fix is to rename every one of these fields to the underscore-prefixed form of the property it backs: _classFilter, _isInversionFilter, _isDescendingOrder, _reportExportFileNames, _sortOrderTypeDictionary, _backToDashboardCommand, and so on. The two resource strings get role names instead. apz becomes noGroupFilterValue, since a filter equal to it means "no group" and is passed as null. aqa becomes categorizeFilterValue, since selecting it switches to the checked group list. These describe how the values are used rather than their resource keys, which matter only in the constructor.

I could instead leave the fields alone and add more forwarding alias properties, the way imageGroupNameFilter already forwards to its field. That would mean two names for each piece of state, which is the confusion I want to remove. So I rename the fields in place and keep the existing imageGroupNameFilter alias pointing at the renamed _imageGroupNameFilter. aog has no obvious owning property in this piece, so I leave it as it is. The comment above the declarations that explains the old mapping gets shortened, because the renamed fields no longer need it.

The rename has to reach every piece of the partial class at once, or it won't compile. That covers the declaration block, the DisplayNoROIImage and ImageGroupNameFilter setters that use aoq and aor, DoSetFilteredImageGroupNameFilters, and the FindImagesByFilter branch that compares against apz and aqa. Comments that name the old fields must follow too, including the one in IsDescendingOrder about IsAscendingOrder being derived, and the ones describing the group filter list. I still need to search the whole project for any remaining references, for example in reflection or XAML. Binding goes through property names, and I am not touching those.

The edge cases are about keeping the semantics identical. ImageFilterClear writes fields directly and then raises notifications with the string literals "ClassFilter", "DetectStatusTypeFilter", "ImageCommentFilter" and "IsInversionFilter". Those literals stay as they are, because they name properties, not fields. The IsDescendingOrder equality guard, the extra IsAscendingOrder notification, the ReportExportFileNames null-or-empty check before exporting its first entry, and the SortOrderTypeDictionary rebuild when it is null or empty all keep their logic. Only the identifier changes. Since SetProperty takes the field by ref, it still compares and notifies in the same way.

A test should pin down that behaviour survives. Setting ClassFilter, IsInversionFilter, SelectedSortOrderType or IsDescendingOrder should still raise the change and reapply the filter. Setting IsDescendingOrder to its current value should do nothing. ReportExportFileNames with a non-empty list should set ExportFilePath to the first entry, and with null or an empty list it should not export. Clearing filters should reset the class, detect-status and inversion values and raise their notifications. The group filter list should still end with the categorize entry only when there are two or more groups, followed by the no-group entry.